A ranged thrower in the boss fight can fire more than one projectile from a single throw. When the game runs fast enough that several frames fall inside the release part of the throw animation, each of those frames releases a projectile. A throw should release exactly once and then wait out its cooldown. Separately, when a spawned minion dies, the boss should also note the time it died, not only that one fewer remains.

Right now the release check in JeiBossAI looks only at the animation's normalizedTime. For a ranged attacker that is "attack1" between 0.45 and 0.5, and for neko_1 or nekoboss it is "attack4" in the same range. The comment says that setting last_hit_time afterwards starts the cooldown, but nothing ever compares against last_hit_time. So every frame inside that window releases again. I'll put a gate in front of the animation test: the release passes only if `is_melee` is true, or if `Time.time - last_hit_time > hit_speed`. That uses the cooldown the comment already promises.

Melee attackers go through as before. The neko "attack4" path may run with `is_melee` set, and I don't want to change how it times its hits. Because of that, the comment should now say the cooldown applies to ranged throwers. One edge case remains: a `hit_speed` shorter than the time the animation spends in the window could still allow a second release, so the values in use need a look. In `SpawnedEnemyDead` I'll also record `lastSpawnFallen = Time.time` next to the decrement. I still need to check where that field is declared and which code reads it. A test should run at a high frame rate and expect exactly one projectile per ranged throw. It should also confirm that melee and neko attack timing is unchanged, and that a minion's death both lowers the count and records the time.